When several devices are being updated at once, the global "DFU in progress" blocking state is cleared as soon as any one device reports that its firmware update finished (not needed, succeeded or failed). Meanwhile other devices may still be preparing, downloading or flashing. Operations that should stay blocked until every update is done can therefore resume early. The blocking state should be released only when no device has a DFU still underway.

Right now the DFU status handler keeps no per-device record. When a status shows the schedule as preparing the device, or the DFU file download as in progress, it sets `deviceBlockingState.SetDeviceDfuInProgress(true)` if that flag isn't already set. When a status shows NotNeeded, Succeeded or Failed, it clears the flag whenever it is set, no matter which device reported. The flag is global, so one device finishing unblocks the whole system while others are still mid-update. To fix this I need to track which devices have a DFU running. The class already keeps per-device state in `ConcurrentDictionary` fields keyed by device id, so I'll add another one in the same style rather than keep a counter. A counter could drift if a device sends repeated "in progress" updates, while a keyed set is idempotent.

On an in-progress status I'll mark the device. On a terminal status I'll remove it and clear the global flag only if the set is now empty. A Canceled status should also remove the device, otherwise a canceled update would leave the system blocked forever. I won't clear the global flag on cancel for now, to keep the existing behavior for that status.

Tests should cover these cases. With two devices in progress, finishing one keeps the flag set and finishing the second clears it. Repeated in-progress updates from one device are handled as one. A canceled device no longer holds back the release.